A trace entry recorded with only the Console sink still ends up in the stored events.jsonl, because the trace session is started and written for it anyway. Console-only entries should go to the console only, so the stored trace holds only the entries meant for it.

In the record path, after the group filter check, the code calls TryEnsureSession_Func unconditionally and proceeds to the store path whenever a session exists. The effective sink is only consulted for the console mirror and the group filter. As a result, an entry whose sink is just RuntimeTraceSink.Console still reaches the store. I'll gate the session step on the sink. If the TraceStore bit is clear in effectiveSink, the code takes the same branch as a failed session: it mirrors to the console and returns false. This reuses existing behaviour rather than adding a separate early return. It also avoids creating a session just for a console line.

For the test, I start a traced scene and record one default entry and one entry with the Console sink. Then I quit and read events.jsonl. The file should contain "Test.Stored" and should not contain "Test.ConsoleOnly". The default entry also confirms that a session still gets created and that normal entries keep being stored.